The market class, along with the other city-object classes, still depends on the ELNEVEX and GJScene namespaces. It takes its object type and its game-event type ids from enum-style classes in those namespaces. Those dependencies are being dropped, so COMarket needs to build without them. The type ids it registers must stay the same, or saves and event handling could break.

Each COMarket constructor does the same setup. The default one, the table-based one and the BinaryReader one all set co_type from COType.MARKET. They then build a getypes list from GameEnemyType.REPUTATION and GameGUILayer.MARKET and pass it to InitGETypes. Those constants probably come through the ELNEVEX and GJScene usings, which I am commenting out. Without those imports the class won't compile. The other city objects (COHouse, COFarm, COExpansion, COJunk) are getting the same treatment, so I follow their pattern. I use a T_MARKET type constant that I expect is reachable from CityObject, and the literal ids 5 for reputation and 17 for the market layer. A named local enum would read better, but the sibling classes already use bare ints. COHouse also adds 5 where it had GameEnemyType.REPUTATION, so I stay consistent with that.

The main risk is a mismatch. If 5 or 17, or T_MARKET, differ from the old values, markets would register under the wrong event types or get the wrong co_type. That could silently break event dispatch and type lookups. I still need to check that T_MARKET exists and equals what COType.MARKET was. All three constructors must stay identical in setup, because any drift only shows up on one load path. A test should build a COMarket through each constructor. It should then assert that co_type equals T_MARKET and that the registered event types are exactly 5 and 17.